On the A/PRE study path, a new study is hard to work with. Opened from the add-study screen without a patient, it has no study row and doesn't open on the patient's card. Picking a patient doesn't set up the row or the age level from the birth date. The required-data card is missing from the study's card list. The A/PRE path can't be chosen on a new study, only on one being edited. Studies that lead to a therapy programme (including KOSF) don't offer a way to generate it. All of this should work as it does for an edited study.

Right now CreatePrimaryCard builds `_kartaDaneWymagane` but never puts it in `_listKartyBadania`. The list holds W, the path-choice card when spheres have PRE levels, P, PD, a separator and the approval card. Because the required-data card sits outside the list, LoadKartyFromBase has to load it by hand after the base call. The class also doesn't override SelectPatient or AfterCreationAfterSelectPatient. So choosing a patient doesn't create the study row, and the age level isn't refreshed. A study opened with no patient is left without a row. The path-choice command's CanSetPathExecute accepts only `DocumentOpenMode.Edit`, so a new study can never choose A or PRE. Every KORP sphere has PRE levels, which means no A or PRE cards exist until that choice is made.

I'll add the required-data card to the list first, so it opens first and is loaded like the other cards. The explicit LoadCardFromBase call then probably loads it twice if the base walks the list, so I'll drop it. That needs a check of base LoadKartyFromBase.

SelectPatient has to create the row before `UpdatePatientSelected`, because the card copies the patient's data into that row. UpdateCurrentPrzedzialWiekowy runs after that, since it reads the birth date. In AfterCreationAfterSelectPatient I only create a row when none exists and the study is not in preview. A preview must never gain a row, and a study already given a patient keeps the one it has.

I'll pull the mode rule into BadanieACAnalysis.CanChoosePath so it can be tested on its own. Open modes are flags, so the rule is: New or Edit is set, ReadOnly is not, and the result may be edited. An exact equality check would miss combined flags. The therapy-programme generator card goes in just before the separator and only when HasTherapyProgram holds. The KOSF study gets the same card. The tests should assert that every KORP sphere has PRE levels, that New and Edit allow the path choice, and that Preview, or a locked result, does not.